The employment parser fails when an employment record has no start date, which happens for entries created with only a finish date. Such a member gets no parsed employment period at all. The parser should still open a period for these entries, using the same date it already derives for the member when no start is given, so their history shows up.

When the parser picks the start of a period, it reads employment.StartDate.Value in both branches. If parsedItems.Count differs from (employmentAmend ? 1 : 0), it returns the start date as is. Otherwise it returns the start date moved back 28 days. A NULL start_date means StartDate has no value, so .Value throws and parsing stops for that member. Nearby there is already a startDateFromCreationDate, probably taken from the member or employment creation date. I fall back to it with StartDate ?? startDateFromCreationDate in both branches and keep the rest of the logic, including the 28-day shift, exactly as it is. I don't want a separate path for NULL starts, because that would be easy to let drift from the normal case.

The test inserts a member and a single employment row with creation_date 2024-03-10, a NULL start and a finish of 2024-05-31. Because this is the first parsed item, the 28-day shift applies. It checks that employment_parsed holds exactly one period, 2024-02-11 to 2024-05-31. That date crosses the leap day in 2024, so the test also pins the arithmetic.